In the grid border handling code, some local variables have one-letter names: the loop variable over a declaration's expression terms, and the regex match in the border-width parser. They make the code harder to read. Rename them to descriptive names without changing any behaviour.

SetGridBorder(Declaration) loops over declaration.Expression.Terms with a loop variable called t and passes each one to the SetGridBorder(Term) overload. GetBorderWidth stores the result of matching "^[0-9]+" against the input string in m, then calls Byte.TryParse on m.Value into width, which starts at 1. Both names give no hint of what they hold. I want term for the loop variable, since each item is a Term. I want digits for the match, since the pattern captures the leading digits of the width string.

This is a rename only, so the behaviour stays the same. The pattern, the default of 1 and the ignored TryParse result are unchanged, and so is the fallback: if TryParse fails, width ends up 0, not 1. That is worth a later look but is not part of this change. Both variables are local, so nothing outside these two methods needs to change. Existing tests on border parsing should pass unchanged, and no new test is needed.